A moving object with isRotate turned off should travel to its last point and then run back through every point to its first one. Today it only steps back one point and then heads forward again, so it bounces between its last two points and never returns to the start.

GetSpeed moves forward whenever currentPoint + 1 != pointAmount. Only at the last point does it take the other branch. With isRotate it aims at point 0. Without it, it aims at currentPoint - 1 and sets isRevert. But the forward test never looks at isRevert, and nothing ever clears it. So on the next call from that middle point the forward branch wins, and the object goes back up to the last point. The existing comment already flags this.

My fix is to gate the forward branch on !isRevert. That way, once reversing starts, each call keeps falling into the step-back branch. I also clear isRevert when currentPoint is 0, so at the first point the object heads forward again, and currentPoint - 1 is never taken from 0. Clearing it there, before the branch test, is simpler than adding a third branch for reaching the start. Paths with isRotate never set isRevert, so looping paths behave as before. A test should run a non-rotating mover along three points at a known speed and check that it ends up back at the origin.